Verifying a hex file that covers only part of the device's program memory, especially one starting at an address that is not a multiple of 4, should report a match once that file has been programmed. Programming the same file again should also recognise it is already in the device and ask before going on.

Today CompareFirmware builds its reference with ReadDevice, a read of the whole device, and then compares that against the file's records. When the file covers only a slice of memory, the device's records probably do not line up with the file's. So a freshly programmed partial file can fail verification, and the "already in the device" check before programming never fires. Rather than trim the full read afterwards, I read from the device exactly the range of each record in fw.recList, using ReadMemoryArea into a malloc'd buffer of RegionDataLen bytes. I then store it with SetData at the same MinAddress and checkType, so every file record has a partner of the same range. If any read fails, the result becomes null and the existing InvalidDevice path runs. Later records then skip reading, and each buffer is freed either way.

This depends on record ranges being correct for unaligned starts. TrimRec's rounding of the upper end and SetRegionData's placement of data past the aligned start both need fixing alongside. The test should program a file spanning 0x1003 to 0x1103. It should check that bytes outside the file stay 0xFF and that no dialog appears on the first programming run. It should also check that Verify completes and that programming again asks first. After an erase, Verify should fail.